The manufacturing workspace form still calls the shared workspace helpers by their old "Sila" names: failure diagnostics, ribbon page selection, ribbon reduce and layout policies, the idle auto-load coordinator and its request, performance options, the theme helper and the reference cache. Those helpers are moving to the product's "Velrato" naming, which this form already uses for the ribbon presentation mode. Sales, foreign currency and the shared ribbon surface are being moved the same way. This form needs to use the new names so it builds with them and reads consistently, with no change in behaviour.

Right now the manufacturing workspace form mixes two naming generations. It passes `VelratoWorkspaceRibbonPresentationMode.CommandPages` into the ribbon layout policy, but the policy itself is still `SilaWorkspaceRibbonLayoutPolicy`. Most of the static helpers it leans on use the Sila prefix. These include `SilaFailureDiagnostics.CustomerMessage` for the reference-load error notice, `SilaWorkspaceRibbonPageSelectionPolicy` for picking the first visible page, and `SilaWorkspaceRibbonReducePolicy` for item icons, link styles, all-size ribbon styles, `Apply` and `Clear`. The idle auto-load coordinator, its request type, `SilaWorkspacePerformanceOptions`, `SilaWorkspaceThemeHelper` and `SilaWorkspaceReferenceCache` also use it.

The need comes from the shared helpers being renamed to the Velrato prefix. The same move is happening in the sales and foreign currency workspaces and in the shared ribbon surface control. Once the helper types carry the new names, every caller still using the old ones stops compiling. So this form has to follow, and every call site that names one of those helpers has to switch. There are many of them: ribbon rebuild, page visibility, view activation, explicit load, idle scheduling and cancellation, lifecycle cancel, theming, clearing generated buttons, and loading allowed sheets.

I could add an Imports alias or keep thin forwarding types under the old names so this form stays untouched. I don't want to. That keeps two names for one thing, which is exactly the inconsistency being removed. The other forms are switching call sites directly, so doing the same here keeps the codebase uniform. The edit is a plain rename at each call site. Arguments, ordering and the surrounding `_changingPage` guards stay exactly as they are, so behaviour should not move.

Some Sila names stay as they are in this pass: `SilaWorkspaceRibbonVisibilityPolicy.ReconcileRibbon`, the `SilaWorkspaceHealthState` enum compared against the coordinator's `HealthState`, and the `ISilaWorkspaceModuleLifecycle` interface. I need to confirm those types still exist under those names after the helper renames. I also need to confirm that the renamed coordinator's `HealthState` still has a type comparable with `SilaWorkspaceHealthState.Healthy`. The sibling forms compare against differently named enums (`SilaWorkspaceIdleAutoLoadHealthState`, `SilaWorkspaceModuleHealthState`), which is unclear to me. That deserves a look so the comparison doesn't silently become invalid. Whether those remaining types get renamed is a separate decision.

One cosmetic detail: the continuation lines of the `ApplyItemIcon` call were aligned under the old, shorter class name. After the rename they sit a few columns off. It's harmless in VB, and I'll leave the alignment rather than churn more lines. The Arabic notice strings and the "on demand" dashboard message stay byte-for-byte identical, because only identifiers change.

A compile of the whole solution is the main check. Beyond that, a test or search should show that this form no longer references any of the renamed Sila helper types, while the deliberately kept ones still resolve. Existing behavioural tests, if present, should still pass unchanged. Those are: an explicit load cancels the pending idle auto-load for `SchedulerModuleKey`, an unhealthy coordinator shows the on-demand message instead of scheduling, and the first visible page is selected without firing page-change handling.